In Brareno mode, holding Ctrl and moving the local mouse turns the view too far. On frames where the mouse moves, the same pointer delta is applied twice. The turn should follow the mouse exactly, applied once per frame: at 0.25 degrees a pixel, an 80-pixel sweep should give a 20-degree turn. Today the rotation scales with how many move events arrive, which makes look control jumpy and inconsistent.

Right now, m_mousePositionReference.action.performed is hooked to OnMouseMoved. When m_playerLookActive is set, that handler applies look. Update also calls ProcessLook(m_mouseDelta) every frame while look is active. An existing comment in Update already says look can be applied twice in a frame with the same delta whenever the local mouse moves. So the over-rotation comes from two paths feeding the same delta, not from the sensitivity value. The fix is to keep one path. I am keeping the per-frame call in Update. It reads a polled delta once, which is independent of how many position events fire. The event-driven path, by contrast, would still double-count or fire several times per frame.

I will drop the performed subscription in both the setup and the teardown, so the two stay matched, and delete the now-misleading comment in Update. I am leaving OnMouseMoved in place with a note that it is intentionally unsubscribed, rather than deleting it; it may still be referenced elsewhere, which I should check. A test should hold Ctrl, move the mouse in two 40-pixel steps within a frame, and assert the yaw grows by exactly 20 degrees.